The ModelEventZoom constructor has a misspelled parameter, doulbeClickCheck2, which carries the double-click state. Similar typos and cryptic names appear elsewhere in the event and model classes. Correct the spelling so the names read cleanly and match their fields, with no change in behaviour.

ModelEventZoom's constructor copies each parameter into a matching field. The last parameter is spelled doulbeClickCheck2, but the field it feeds is doubleClickCheck1. The assignment is correct. The misspelling only makes the parameter harder to find and hides the pattern where each "2" parameter pairs with a "1" field. Renaming the parameter to doubleClickCheck2 fixes both the signature and the assignment. Nothing reads the old name except the assignment.

I am doing the same kind of cleanup in ModelEventReCalculate (the newFiltresArrError1 field) and in Model's ChangeXml1 (the tryrow, tryvalue and trystr locals). That field is public, so any code that reads it has to be renamed too, and I still need to check for those uses. A positional parameter rename in C# does not break callers that pass arguments by position, but named-argument call sites would need updating, so I should search for those. A test only has to confirm that the double-click flag still ends up in doubleClickCheck1.